The EPS cell composers in Refinement.Shared never react to equipment disconnects. They listen for EquipmentDisconnect elements under the wrong identity, which is GsmEquipmentInfo in some composers and Event in others. As a result, the values reported from SIB5/6/7 are not marked out of context when equipment disconnects. Every such composer should declare and filter on the identity that disconnect elements actually carry.

EpsCellTddThresholdXLowUtraComposer declares a ComposerDependency on InformationElementIdentity.GsmEquipmentInfo. Its OnActivate choice receives EquipmentDisconnect only when ie.IsInformationElement(GsmEquipmentInfo) holds. A disconnect element probably carries InformationElementIdentity.EquipmentDisconnect, so this predicate probably never matches and OnEquipmentDisconnect never runs. The same happens in the FDD threshX-High, downlink EARFCN inter-frequency and GERAN ARFCN composers. The two t-Reselection composers have the same defect with InformationElementIdentity.Event. The dependency attribute and the filter must agree. Otherwise the framework either doesn't deliver the element or delivers it and the filter drops it. I'll switch both to EquipmentDisconnect in every composer rather than widening the predicate to accept several identities. Accepting more identities would hide the mismatch and could let unrelated elements typed as EquipmentDisconnect trigger a reset.

The RadioTechnology and SIB receive branches stay as they are. It is worth searching the project for any other composer that still pairs EquipmentDisconnect with GsmEquipmentInfo or Event. A test should feed an EquipmentDisconnect with the EquipmentDisconnect identity after a SIB6 or SIB7 and check that the reported value is marked out of context. It should also check that a GsmEquipmentInfo element no longer triggers that handler.